Many accessors in the XML settings manager copy a value into a throwaway local only to return or assign it on the next line. The switch on the function mode also copies pMode into a variable first. There are about a dozen of these copies, and they make short methods longer and harder to scan without adding anything. They also hint at transformations that never happen. I want these readers and writers tightened so each one reads the node and returns or stores the value directly. Every method must keep exactly the same behaviour: same XPath lookups, same return values, and the same errors reaching the existing catch blocks.

Right now the getters for the scenarievoluti option fields (n, s, alarmtime) and for the termoregolazione values (probe a and pl, fancoil, pump, mod, sla, del) all follow the same pattern. Each selects a node with XmlDoc.SelectSingleNode, reads a child's InnerText into a local tstr, and returns tstr. The sla getter passes tstr to int.Parse. The fancoil setter builds tstr from a ternary and then assigns it to the node's InnerText. The address lookup copies pMode into workingFunction before switching on it. None of these locals is reused, reassigned or inspected, so they are pure noise.

The cause is a copy-then-use pattern repeated across the file. Similar leftovers show up in related files, such as the Bitmap cast from base.GetObject, the SelectedIndex-to-string conversions passed to XMLManager setters, FormatFileName, and the zip save path. Those are being tidied in the same sweep, so this file should match. The fix is to inline each expression where it is used. I'm not reaching for a shared helper like a ReadChild(xpath, name). That is tempting given how uniform the methods are. But each method has its own catch block, and I can't see their bodies fully from here, so folding the methods together risks changing how errors are reported. Keeping the methods separate and only removing the temporaries keeps the risk close to zero.

Edge cases come down to the order of evaluation and exceptions. If SelectSingleNode returns null for the parent or the child, the NullReferenceException is still thrown inside the same try, so the catch still handles it. For sla, int.Parse still receives the same InnerText, and a non-numeric value still throws inside the try. The comment saying so stays accurate; I'll keep it and just place it directly above the return. For fancoil, the reversed mapping still stores "0" for true and "1" for false. The comment explaining that inversion stays above the assignment, because this is exactly the kind of thing a reader could wrongly "fix". The `val == true` comparison is redundant for a bool, but I'll leave it as it is so the change stays behaviour-neutral and easy to review.

On the switch, switching on pMode directly is equivalent to switching on a copy, as long as nothing in the cases assigns to workingFunction. I need to confirm no case body refers to workingFunction. If one does, it has to be renamed to pMode, and I should make sure no case writes to it, because that would change meaning. The tmp assignments in the cases are unaffected.

Nothing outside this file should need to change. Method names, signatures and return types stay the same, so callers like the property grid code that call XMLManager setters and getters compile unchanged. Still, a build is the real check that no leftover reference to a removed local remains.

For tests, I'd pin down round-trip behaviour on a small XML document. Each string getter should return the child's exact InnerText. The sla getter should return the parsed integer and take its error path when given non-numeric text. The fancoil setter should write "0" for true and "1" for false, and GetTermoFancoil should read that raw text back. A test with a missing node should confirm each accessor still lands in its catch rather than throwing to the caller. For the address lookup, a couple of pMode values, Functions.Scenari among them, should still resolve to the same subtree ("automazione/module" for Scenari).